The startup code in KernelMain no longer builds: the call that fills the interface language tables goes through a Kernel.Kernel_Lingua qualifier that does not resolve against the language module. The call must point at the right tables so the interface texts load correctly.

When Dichiarazioni_Globali.Codice_Lingua is still empty, the startup code calls Assegnazione_Matrici_Lingue through Kernel.Kernel_Lingua.cl. It then sets Prg_Path and loads the preferences. The language code now sits in a namespace named Kernel_Lingua, and its comment says cl and Kernel_Lingua.cl are the same table. So the extra "Kernel." prefix probably points at nothing, and the build breaks right here. The fix is to write the qualifier as Kernel_Lingua.cl. That form still resolves the same way where a "using Kernel_Lingua;" turns the name into the type. I don't want to add a "using" to KernelMain or copy the call into another class, because the qualified call already reaches the one shared table.

The empty-code check and the order of the calls stay as they are. Other files that still spell the old Kernel.Kernel_Lingua path need a look too. A test should check that startup builds and runs. With Codice_Lingua empty, the language arrays should be filled before the preferences load. With a code already set, they should be left alone.